The language-resource entries for the temperature units in the DPA75C and DTLC report code are named Cc and Fc. The names give no hint of their meaning. They should say plainly that they are degrees Celsius and degrees Fahrenheit, so that report code is easier to read and maintain.

In the DPA75C report, the tempunit value chooses the unit string. The value "0" yields LangHandAss.Cc, and any other value yields LangHandAss.Fc. This happens twice: once in the table row and once in the plain-text content, which ends with "\r\n\r\n". Nothing is wrong with the behaviour. The problem is that the names are cryptic; a reader has to check the resource to learn that they mean Celsius and Fahrenheit, since even the comment in the DTLC code names only Cc and Fc. So I'm renaming them to DegreeCelsius and DegreeFahrenheit and leaving the branching exactly as it is. The "0" test and the else fallback stay the same.

This is a rename in the resource accessor, so every reference has to move with it. That means the other DPA75C file, the DTLC reports and the generic Norm code. The rename does not change the resource value, so the text that is printed should stay identical. The Error1 and Error2 entries are just as opaque, so they become UnknownMeasResHandle and UnknownElectrodes in the same pass. The translation resource files probably need their keys renamed as well, so I still have to look at them. A test should check that a report produces the same unit text before and after the rename, for tempunit "0" and for a non-zero value.